The scene-switch tests each repeat the same four assertions on the Player's score, continues, health and power. The check that a scene switch carries these values into the Player should be stated once and read at a glance, so the tests stay short and consistent.

In both PlayTests and TitleTests, the four Player fields are checked with separate Assert.Equal calls after a switch: GetScore, GetContinue, GetHealth and GetPower. The level-two test expects 500, 2, 4f and 20f, and the title test expects 0, 3, 10f and 0f. The four values always go together because they are what the level switch hands to the Player. So I want one protected static helper on GameTest that takes score, continues, health and power and asserts each one against the Player property the base class already has.

Each of the two call sites then becomes a single line. I'm keeping exact float equality because the current assertions already use it. Other test files probably have the same four-line pattern and may need the same change, which I still need to check. I'll keep the argument order as score, continues, health, power so it matches the old assertion order. The existing tests should pass unchanged, and failure messages still point at whichever field differs.